Immunity checks throughout GameWorld pass bare integers for the immunity type. Examples are Refuses(creature, effect, 10, 144), the item property immunity table returning [30] or [29, 19], and IsImmune(creature, 13, caster). Nobody can tell from these which immunity is meant, and a wrong number silently checks the wrong immunity. Every call site should name its immunity type, including the loop bound over all types and the force-points feedback code. Behaviour stays exactly as it is today.

Right now every place that tests an immunity passes a raw integer. The item property immunity mapping turns subtypes 0 through 9 into lists such as [30], [29, 19] and [1], and property 50 maps to [6, 9, 10, 24]. Entangle refusal passes 10, poison passes 2, and elsewhere there are 13, 16, 19 through 27, 31 and 32. The feedback loop runs from 0 while type <= 32, and IsCombatFeedback is given 228. ImmunityTypes already exists, since Feedback and IsCombatFeedback live there. So the natural fix is to add named constants to that class and use them everywhere, rather than make a second home for them.

I'm choosing int constants over a C# enum. Refuses, IsImmune and ImmunityTypes.Feedback all take an int, and the loop uses type directly as a column offset (allRow + type). An enum would mean casts at every one of those points for no gain. Each name has to match the number it replaces exactly: SneakAttack 30, NegativeLevel 29, AbilityDecrease 19, MindSpells 1, Poison 2, Disease 3, Fear 4, Knockdown 28, Paralysis 6, CriticalHit 31, Death 32, Slow 9, Entangle 10, MovementSpeedDecrease 24, Sleep 13, Stun 12, Confused 16, and so on. A slip here changes behaviour without any error.

The loop bound needs care. I'm replacing 32 with a Last constant, and it must equal 32 with <= kept, or the last column will be skipped. ForcePointsRegainedFeedback is really a feedback id rather than an immunity type, so its value stays 228. Other files use these numbers too, so I'll search for any remaining literal arguments to Refuses and IsImmune. For a test, I'd pin each constant's value and the property-to-immunity mapping, with subtype 1 giving NegativeLevel then AbilityDecrease in that order.